When a token reply never reaches this form, the click handler waits forever. It keeps pumping messages, the screen hangs, and the user gets no feedback. The wait should give up after a bounded time or when the form goes away, and show the user a clear token-generation error.

Right now the handler sends the token request and then spins on `while (!tokenRecieved) Application.DoEvents();`. ITS_Token_Received arrives by BeginInvoke onto this thread, and it sets the flag only for a reply that matches the request. So the loop exits only when that reply comes. If the server never answers, or answers with another sequence number, the loop never ends. It also burns CPU, because there is no sleep, and it keeps running after the form is disposed. I want a 20000 ms deadline taken from DateTime.Now, a check on IsDisposed, and a one-millisecond sleep on each pass. I'll use the same pattern in the sibling forms so they all behave alike.

UnSubscribeEvents still runs on every exit, so late replies are dropped. If the flag is still false after that, I write the admin-contact message to lblError unless the form is disposed, then return before the existing lblError check. A test should stall the reply past 20 seconds, then check that the message appears and that nothing else runs.